The level progress parser is hard to read and review. Its local variables have names like stringVal2 and stringVal3 that say nothing about what they hold, and some of them are not even strings: the parsed state is an int and the won flag is a bool. Nested JSON nodes are called field, field2, field3, jSONObject and jSONObject2. Please give every local a name that matches the JSON field or concept it carries, so the parser can be followed at a glance. Parsing behaviour, error handling and results must stay exactly as they are.

The parser reads a level progress object in two places. The first looks up "levelInProgress" and fetches the matching record from GameData.Player.GetLevelProgressData. The second fills a PlayerData_LevelProgress. It reads "key", "state" and "won" into locals, then walks three optional arrays: "lastDeploymentPositions" into LastDeployments, "lastEntities" into LastEntities, and "drops" into LootDrop objects passed to AddDrop. Only when hasError is still false does it copy key, state (cast to LevelProgressState) and won into the record.

The trouble is naming, not logic. Every parsed local is called stringVal, usually followed by a number up to stringVal9, whatever its type. stringVal2 is an int and stringVal3 is a bool. The JSON nodes are field, field2 and field3, and the entries inside them are jSONObject, jSONObject2 and item. To check something like "the deployment index is the value used to write into LastDeployments", I have to trace which number lines up with which TryParseField call. That is easy to get wrong in review. The sibling parsers for account, entity and campaign progress share the same pattern, so I am renaming them all in one pass to keep the style consistent.

I am keeping this to pure renaming and not restructuring anything. Each local gets the name of the JSON field it holds: key, state, won, deploymentIndex, deploymentId, posX and posZ. The containers become lastDeploymentPositionsField, lastEntitiesField and dropsField. The per-entry nodes become deploymentJson, entityJson and dropJson, and the type string becomes dropType. The code also invites other changes: pulling the drop-type comparison into a lookup, merging the two index-keyed loops, or hardening how indices are checked. Any of those would change behaviour or error paths, and they belong in their own reviewed change. Mixing them in here would hide real changes inside a large rename. The comments describing current behaviour stay as they are.

There are a few edge cases to watch. The new names must not shadow or collide with anything in scope. key, state and won are fresh locals, and progressData.Key is reached through the instance, so it does not conflict. I am leaving `count` in the deployments block alone and naming the second one entityCount, so the two blocks cannot be confused. The loops still use lastDeploymentPositionsField.list.Count and lastEntitiesField.list.Count directly, as they did before. Every ref argument has to point at the same variable it did before. A mix-up between deploymentIndex and deploymentId, or between posX and posZ, would still compile and silently corrupt data, so I need to check each TryParseField line against its field name string. The initial values stay exactly as they were: "NONE", 0, false, -1 and string.Empty.

Beyond this file, the account parser gets playerId, displayName and lastLoginTimestampText/lastLoginTimestamp, plus resourcesField and entitiesField. The entity parser gets named fields and subgradeHasError/subgradeErrorMessage in place of hasError2/errorMessage2, and the campaign progress parser gets key, unlocked and lastStartedWorld. Further parsers probably follow the same pattern and still need a look. No public signature or field changes, so callers are unaffected.

A test should show that behaviour is identical. Feed a representative progress JSON into the parser and assert the resulting Key, ProgressState, Won, LastDeployments (id, index, x, z per slot), LastEntities and the drops list. Then feed an object with a malformed field and assert that the record's Key, ProgressState and Won are not overwritten. Running the same fixtures against the sibling parsers covers their renames, including the entity parser's separate subgrade warning path.